Two results in the Single-precision statistics unit disagree with standard references, and the tests currently lock in the wrong values.

First, the Grubbs outlier test returns a "significance" made from the Student t density, not a tail probability. Its interval is the mean plus or minus G in standard-deviation units instead of data units. The significance should be the t upper tail times n for a one-tailed test or 2n for a two-tailed test, and the interval should be mean ± G·s.

Second, the Kolmogorov goodness-of-fit test against a tabulated CDF evaluates the model at the wrong points. It should match kstest with an interpolated CDF.

In GrubbsTest, once G, the critical value stdh and the back-transformed ratio are known, Signif is set to Probabilities.StudentPDF(ratio, n-2) times n, clipped to 1. That is a density, not a probability, so the value is wrong in kind. It also ignores hType, so one- and two-tailed tests get the same p-value. I'll replace it with (1 − StudentCDF(ratio, n−2)) times 2n when the test is two-tailed and n otherwise, still clipped to 1. ConfInt is set to meanHome ± stdh, where stdh is dimensionless. It needs multiplying by the sample standard deviation, Data.StdDev(meanHome), to give data units.

For the tests on g8: the statistic 2.06630467 does not change. The two-tailed p becomes 0.0792, which stays Keep. The right-tailed p is exactly half, 0.0396, which rejects. Both intervals widen accordingly. I'll pin both p-values so the 2n-versus-n choice is covered, and update the comment above NormalityAndOutliers, which still describes the density formula.

In the Kolmogorov path with a user CDF, CDFx is sorted and CDFy is gathered through the permutation into EmpCDF. The linear interpolant is then evaluated at the sorted CDFx, so the "model values" come out at the grid points rather than at the data. The earlier test passed only because its cdfX happened to line up with the data. The gathered y-values should go into ModelCDF, and the interpolant should be built from CDF and ModelCDF and evaluated at the sorted data held in EmpCDF. I still need to check that EmpCDF really holds the sorted sample at that point and is not needed afterwards as the empirical step values.

To test this, I'll tabulate a logistic CDF with scale 0.7 on 241 points over −6..6 and compare against kstest with np.interp. That gives D 0.17380649 and p 0.8245. A grid that does not coincide with the sample exposes the evaluation-point bug.